The throwable-items scenario test covers a member picking an egg and throwing it at the house, which spends the ticket. It does not cover the launcher's information button. Item 4 of #37 says that button opens the throwables' information popup, and the popup's more-info button opens the game's web page. Nothing checks this flow today, so a regression would go unnoticed. The existing test should be extended so that, before the throw, it checks the popup appears with its more-info button, that the page is opened, and that everything closes after the throw.

AMemberThrowsAnEggAndTheTicketIsSpent runs the scripted session up to the seat, takes a screen dump, clicks egg, dumps again, clicks launchButton and dumps a third time. It splits the output on "RumManager" and asserts on parts 1 to 3. Part 1 is the inventory, part 2 is the launcher with "Expires in 10 Hands", and part 3 is the post-throw state where splashInventory and splashLauncher are gone. The info flow from #37 item 4 has no coverage, so I'm extending this scenario instead of writing a new one. It already reaches the launcher state with a ticket, which would be costly to set up again.

After the egg dump I'll click infoButton, wait and take a screen dump. Then I'll click _moreInfoButton and dismiss the popup through popup_instantiate_layer_Splash_information(Clone)/_dimButton before clicking launchButton. Without dismissing it, the popup would probably cover the launcher. The extra dump shifts the indices, so the old part-3 checks become part-4 checks. Part 3 should contain the popup name followed directly by "_moreInfoButton [button]". That pins both the popup's presence and its button. The indentation in that expected string is my guess at the dump format and still needs a look.

The URL opening shows up as a logged line, "[Application.OpenURL] https://www.service.example/". It isn't tied to any screen dump, so I'll assert on the whole screen string rather than a part. Part 4 should then contain neither Splash_information nor splashInventory nor splashLauncher. That confirms the dim button closes the popup and the throw still spends the ticket. The comment above the test gets a line describing the new step. Nothing else in the file needs to change.